Several order-entry screens each declare their own binding to Win32 SetFocus, named variously PutFocus, Putfocus or SetFocus. Only some of them cope with the call being unavailable off Windows. Every screen should hand focus over the same way, and when SetFocus cannot be reached it should leave focus where it is and carry on instead of throwing.

Right now frmMultilegOrderEntryPanel has a private `Declare Function PutFocus Lib "user32" Alias "SetFocus"`. frmScripAdd and frmFastOrderEntryPanel have similar Putfocus declares. BuySellCashControl and BuySellFuturesControl declare SetFocus directly and wrap it in a private Putfocus that catches EntryPointNotFoundException and DllNotFoundException and returns IntPtr.Zero. Only those two controls are guarded; the forms call the raw import and would throw off Windows. I'm putting one private SetFocus declare and one public, guarded Putfocus in modMDI. Every screen then gets the same behaviour, and the per-class copies go away.

In this form I drop the PutFocus declare. Existing calls to PutFocus should still resolve to the module's Putfocus, because VB is case-insensitive and module members are in scope without qualification. I still need to check each call site in the project compiles and that no class keeps a member of that name that would shadow the module's. A test should pin down that Putfocus returns IntPtr.Zero, and does not throw, when user32 is missing.